The search code in MainForm names its background workers, search routines and message strings by bare numbers: worker22, worker33, worker44, worker55, worker66, OnSearchDo22, OnSearchDo44, OnSearchDo55, OnSearchDo66, and the Modified22Text and Modified22Cap strings. None of these numbers says which search a piece belongs to, such as folder, keyword, filename-plus-creation-year or content-plus-creation-year. That makes the handlers hard to follow and easy to mix up. Each of them should get a name that says what it does. Search behaviour must not change at all, and the project must still build with every event handler wired up.

Right now each search on MainForm has a BackgroundWorker, a DoWork handler, a RunWorkerCompleted handler and an OnSearchDo routine that DoWork sends to the UI thread through this.Invoke. The numbers tie them together and nothing else does. worker55_DoWork builds a DirectoryInfo from choicePassFilename and calls OnSearchDo55, whose summary says a file is listed when its name contains the term and it was created in the typed year. worker66_DoWork uses choicePassContent and calls OnSearchDo66, which matches file content against the term and also checks the creation year. Nothing in the names says this. Someone reading worker66.RunWorkerAsync() inside a click handler has to jump around the code to learn it starts the content search.

This is only a naming problem, so I will rename and change no logic. The new names follow what each part does. worker55 becomes filenameCreationWorker and OnSearchDo55 becomes OnSearchDoFilenameCreation. worker66 becomes contentCreationWorker and OnSearchDo66 becomes OnSearchDoContentCreation. In the other files, worker22 becomes folderWorker, worker44 becomes keywordWorker, and OnSearchDo22 and OnSearchDo44 become OnSearchDoRecursive and OnSearchDoKeyword. The #region labels get the same names so they stay consistent. Modified22Text and Modified22Cap are the message box strings used when the content search box does not hold exactly two words, so they become ModifiedContentText and ModifiedContentCap. I could just add comments next to the numbered names instead. But the comments already try to explain which worker is which, and a good name fixes this at every call site. I am keeping the existing comments and only updating the identifiers in them.

The renames have to be complete or the build breaks. The worker fields and the wiring of their DoWork and RunWorkerCompleted events probably live in the designer file. Those declarations and += subscriptions must move to the new names in the same step. Otherwise a handler could be left unsubscribed, and the search would quietly do nothing. The same goes for wherever ModifiedContentText and ModifiedContentCap are declared and filled, which still needs a look. worker33 is being renamed in another file too, and I need to find every reference to it. After all that, a search for each old numbered name should find nothing.

Some things must not move. The plain worker field keeps its name. Each DoWork handler still checks worker.CancellationPending and not its own flag, and the comments still say so. Each click handler still waits for one worker to finish before starting the next, using a DoEvents loop. The choicePass fields keep their names and roles. I am leaving the existing conditions in the click handlers exactly as they are, so this stays a pure rename.

For testing, the main thing to pin down is that the build succeeds. After that, each search should behave as before from the UI. The filename-creation and content-creation searches should each still write and show their results page. The content search should still show the same message box when given one word or three words. The folder and keyword searches should still run. If any of these now does nothing, an event subscription was probably missed.